The settings controller is spread over several source pieces that are supposed to form one class, but they do not build together. This piece declares the class as non-partial, repeats class-level content-type attributes that other pieces also carry, and exposes public actions for PassThrough, BandwidthControl, Volume, WebserverCertificate and AddCaCertificate. Other code already serves those routes. The controller should compile as a single class in which every route has exactly one handler. The existing logic in this piece should stay readable as reference and leave routing and authorization unchanged.

Right now this piece declares `AppSettingsController : SettingsControllerBase` as a plain class with `[Consumes("application/json")]` and `[Produces("application/json")]` on it. Its public, attribute-routed actions run under the `RequireAdministratorRole` policy, with Volume also under `DenyLockedUserAccess`. The other pieces declare the same class as `partial` and carry their own class-level content-type attributes. The compiler cannot merge a non-partial declaration with partial ones, and the same single-use attribute repeated across parts of one class is probably a duplicate-attribute error. The first job is to make this declaration `partial` and drop its class-level `Consumes`/`Produces`. The other pieces are losing theirs as well, so I need to check which part, if any, still declares the JSON contract for the class.

Routing is the second problem. `SetVideoPassThroughSettings` is routed to `PassThrough/{videoConnectorId:int}`, and an override elsewhere in the controller serves that route. Keeping both would give ambiguous matches at runtime. This method also depends on the `AppService.InternalDataTypes.Database` import and the `AuthorizationPolicies` alias. I'll move it into the excluded file next to the other duplicates, where its header note says which piece serves the route instead. Once it is gone and the remaining methods lose their `Authorize` attributes, both imports can be dropped.

For the remaining methods (`SetVideoBandwidthSettings`, `SetVolume`, `SetWebserverCertificate`, `UploadCaCertificate`) I'll take a lighter approach than moving them: make each one `private` and strip its `Authorize`, `Route`, `HttpPut`/`HttpPost` and `ProducesResponseType` attributes. MVC only discovers public methods as actions, so this takes them out of routing and keeps their bodies compiling against the current types. Deleting them outright would lose logic that is still worth reading. Leaving them public with attributes would recreate the duplicate-route problem, assuming overrides serve those routes. I still need to confirm that assumption for each route, and I need to confirm that nothing calls these methods by name. The `[FromBody]`, `[FromRoute]` and `[Required]` parameter attributes can stay because they do nothing on a private method. The cost is probably unused-member analyzer warnings.

Once this compiles against the current types, the failure paths no longer type-check. In all four methods, `result` is assigned straight to `ErrorCause` in `LocalErrorResponseStatus`, either through the initializer or through the four-argument constructor. The adapter results probably have a different enum type now, so I'll cast them explicitly with `(ErrorCause)result`. This only works if the numeric values of the two enums line up. Before relying on it, I should compare the two enum definitions, because a mismatch would silently report the wrong cause in a 500 response.

Nothing else in the method bodies changes. `SetVideoBandwidthSettings` still returns the mode conflict before reading the username. `SetWebserverCertificate` still audits a denial even when it answers 500. `UploadCaCertificate` keeps its flow as well. None of this is reachable over HTTP now, so the behavior clients see comes from the overrides. My job here is only to make sure the pieces don't contradict them.

Tests should check three things. First, the assembly builds with all included pieces. Second, each of `PassThrough/{id}`, `BandwidthControl/{index}`, `Volume`, `WebserverCertificate` and `AddCaCertificate` resolves to exactly one endpoint, which an endpoint-data-source enumeration can confirm. Third, none of the now-private methods appears among the action descriptors. One more test is worth having: a request to the PassThrough route from a non-admin still gets the authorization result the override defines, which shows that removing `Authorize` here did not open the route.